A payment instruction document carries only its message unique id. Nothing in it holds the individual payments, so a payment file cannot be built from it. Each payment in the document needs its own line, at least the company bank account it is paid from.

Today PaymentInstructionDocument has a single settable MessageUniqueId, and its comment calls it the data of one payment order message. A generator that turns the document into XML with a payment count and total has nothing to iterate over. So I give the document a collection of lines, one per payment, each a PaymentInstructionLine that for now holds the DebtorBankAccountId.

I keep the list private and expose it as an IReadOnlyList. A public settable List would let callers replace or null it. Lines are added only through CreateLine, which appends a new, empty line and hands it back for the provider to fill in. That also keeps the document as the place that decides how lines come into being if they later need defaults. The list is created up front, so a new document has an empty Lines, never null. A test should check exactly that, and that each CreateLine call adds one entry in call order and returns that same instance. Callers that construct these documents probably still need a look so they fill lines.